The sponsorship code is hard to read and review. Its locals have meaningless names such as num, num2, num3, flag, array, current and @string. Its ratio maths carries redundant float casts that hide what is being divided by what. That makes countdown, star-total, purse and payout logic slow to verify and easy to break when someone edits it. I want the sponsorship helpers, and the nearby UI and user-data code that shares the same patterns, to read clearly with descriptive names. Every countdown, star count, purse flag and coin amount must stay exactly the same as today.

This class is a set of static helpers. The countdown method parses the stored last-sponsorship time and subtracts it from CountdownHelper.GetCurrentTime(). It floors the total seconds, then takes that from waitingTime. If the result exceeds waitingTime + 100, which probably means the clock has moved backwards, it calls FixTimeIssue() and resets to waitingTime. It then clamps at zero. The totals methods loop over normal tracks and then bonus tracks offset by ChallengeHandler.bonusIDOffset, summing sponsorship, claimed purses or stars. GetStarsForTrack maps each starsInModules key to a zero-based level index and divides by levelsPerTrack to find its track. IsTrackCompleted checks that the track's last level has non-zero stars. Purse claims live in a comma-separated PlayerPrefs string.

None of that logic is wrong. The problem is that many locals are called num, num2, flag, array or current, so each reader has to work out the meaning again. I want names that state intent. In the countdown these are lastClaimTime, elapsed, elapsedSeconds and remainingSeconds. In the counters they are totalSponsorship, claimedPurses and totalStars. In GetStarsForTrack they are stars, isBonusTrack, entry and levelIndex. IsTrackCompleted gets lastLevelID, the ratio helpers get starRatio, and the purse list becomes purseTrackIDs. The two foreach loops in GetStarsForTrack sit in sibling branches, so both can use entry and levelIndex without clashing.

Dropping casts is the only place where semantics could slip, so I check it carefully. In the ratio helpers the numerator is still cast to float. The int product levelsPerTrack * starsPerLevel is therefore promoted, and the division stays floating-point. Multiplying the int coin constant by a float also promotes to float before the (int) truncation, so both payout helpers return the same values. I keep the (float) on TotalSeconds and the FloorToInt, because TotalSeconds is a double and the narrowing there is explicit and intentional. In the purse setter I inline the GetString read into the SetString call. The read still happens before the append, so the stored string is unchanged. The condition in HasGotPurseForTrackID that skips empty entries also stays as it is, since the trailing comma always produces one.

The same cleanup applies to related files. In SponsorshipUI.FormatTime the float casts on int expressions are noise, because the integer division already happens before any conversion. Renaming text/text2/text3 to hours/minutes/secs makes the format obvious. In UserData the card-collected checks hard-code 18 as the per-track level count. I want them to use LevelSelection.levelsPerTrack, whose comment indicates it is 18, and to use firstLevelID and lastLevelID. That is only behaviour-neutral if the value really is 18, so I still need to confirm it. Smaller renames in SponsorshipPopup (temp to firstName), the UserData serialization loops and TrophiesAchievements (to trophyCount) follow the same spirit. There, trophyCount replaces a name that wrongly suggested unlocked modules.

I considered also restructuring the duplicated normal/bonus loops into a shared helper, or merging the two near-identical ratio methods. That would widen the change and make review harder, because it mixes behaviour-sensitive refactoring with naming. For now I keep the control flow identical so that each change can be read as a pure rename or a provably equivalent cast removal.

Tests should pin the outputs before and after. They should cover the countdown with a normal elapsed time, with a stored time in the future beyond the +100 tolerance (reset to waitingTime), and after expiry (clamped to 0). They should check GetStarsForTrack for a regular track and a bonus track, and IsTrackCompleted when the last level has zero or missing stars. They should also check the payout helpers at partial and full stars, where truncation matters, purse-string round-tripping through SetGotPurse and HasGotPurseForTrackID, and the card-collected checks at track boundaries such as levels 18 and 19.